The upgrade routines branch on BraneBex.GDatabaseType, but each one compares it against a different enum: DbType, RDBMS, DBServerType, GlobalEnum and others. This WebUpgrade file does the same. All of them should check the database type one consistent way, so that SQL Server and Oracle branches select reliably.

WebUpgrade switches on WebConnection.BraneBex.GDatabaseType using WebConnection.BraneBex.DbType members. It has MSSQLDB and AZURE as stacked labels on the SQL Server branch and ORACLE on the Oracle branch. The other upgrade files each use their own enum for the same value, so nothing guarantees that the numeric values agree. A file whose enum disagrees could silently skip its scripts. In this file the TorriTix.CommanCode using probably exists only to support that old comparison path, but I still need to confirm nothing else in the file relies on it before I drop it.

I'll use the cast form (int)BraneBex.GetDatabaseType.SqlServer and .Oracle, which the sibling files are adopting. One SqlServer label replaces both MSSQLDB and AZURE. That assumes Azure reports as SqlServer in GDatabaseType, and I need to check that, because if it doesn't, Azure installs would fall through to no branch. The SQL bodies stay as they are. A test should confirm that each database type reaches exactly its intended branch, and that the file still compiles without the removed using.